The device event record exposes EventId and PhotoReason as a type that needs explicit (int) casts wherever it is used, as in the event loop that assigns photo reasons. The wanted outcome is for both to be plain integers, so consumers read them directly without casts.

In the loop over records, each DeviceEventRecord is switched on (int)er.EventId, and the photo branch stores (int)er.PhotoReason into handler.photoReasonArr[ci][pos_photo]. These casts show that both properties are currently some non-int type, probably an enum or a narrower integer. Every consumer has to repeat the cast, and the case labels in this switch are probably integer literals such as the 0x40 the comment mentions. Once DeviceEventRecord declares both properties as int, the casts here become redundant, so I drop them: the switch uses er.EventId directly and the assignment takes er.PhotoReason as is.

The type change itself lives in the record definition, and other readers of these properties may need their casts removed or adjusted too. That still needs a look across the project. An enum-typed switch with integer case labels would not compile without the cast, so the property type and these call sites have to change together. A test should pin down that event 0x40 and the photo event still take their branches. It should also confirm that photoReasonArr receives the same numeric reason values as before.